The paged player listing for a sync group, FindPlayerPageByGroupId, returns players whose creation and modification times are wrong or empty. The single-group lookups already keep their stored times. Page results should report the same CreateTime and ModifyTime as the database holds.

In this reader loop, the other fields are read by column name, but CreateTime and ModifyTime are guarded by reader.IsDBNull with the fixed ordinals 7 and 8. The query feeding this loop probably returns more columns ahead of the time columns, so createTime and modifyTime sit at 9 and 10. Positions 7 and 8 then point at other columns. Whenever one of those is null, a valid time is dropped to DateTime.MinValue. The string check that follows is done by name and is fine.

The smallest fix is to move the guards to ordinals 9 and 10, so they test the columns the values are actually read from. I still need to confirm that against the SELECT list. Checking by name through GetOrdinal would survive later column changes, but I'm keeping the existing style to stay close to the sibling methods. The test should call FindPlayerPageByGroupId on a group whose member row was saved with CreateTime set to today, and assert that the returned page entry carries that same time.